The compare engine labels a data accessor's direction using the old Direction names (Source, Sink, Undefined, Conflicted), while the rest of the code base is moving to the canonical names. The label text shown to users must not change.

CallDirectionToDataAcessorType switches on Direction. Source gives the Indicator text, Sink gives Control, Undefined gives Unknown, and Conflicted gives Conflicted. Source and Sink are now only aliases for Input and Output in the enum. Other code is being moved to Input, Output, Unknown and Conflict, so this switch is out of step. Undefined and Conflicted probably no longer exist as members, and I need to confirm that in the enum.

I could leave Source and Sink alone because they are aliases and still compile. I won't: the canonical names say more clearly what each case means. Swapping names by hand has one risk. Two case labels that resolve to the same value will not compile, so each name needs a direct one-to-one mapping. I'll also update the comment so Input is tied to Indicator and Output to Control. A test should check that each of the four directions still gives the same localized string as before.